The undo/redo history code that moves polygons and polylines casts values to the type they already have before reading their point collections. These redundant casts add noise and suggest a type uncertainty that does not exist. The code should read directly and behave exactly the same.

In the history actions, deplacerPolygone takes a PolygoneViewModel and deplacerPolyligne takes a PolylineViewModel, yet each method casts its parameter to that same type before reading PolygonePoints or PolylinePoints. The cast does nothing at runtime and is only confusing. It makes a reader wonder whether the parameter was once a base type. Dropping the cast and reading the property straight from the parameter leaves behaviour identical. The cast of dataobject to ChangeRepresentationPolylignePolygone is a real downcast from ChangeRepresentationObject, so it has to stay.

The same tidy-up is going through other view models, for example in the isotherm defaults, the MessageBox owner argument, the report presentation event hookups and the logo drop handler, so this fits a wider cleanup of redundant casts. I see no edge cases, because the static types already match. Existing undo/redo tests for moving polygons and polylines should keep passing unchanged. A compile is the main check.